On our scrollable forms and panels, the custom Page Up / Page Down scrolling only seems to work when both scroll bars are showing. Most screens show only a vertical scroll bar, so paging does nothing there. It should work whenever either scroll bar is visible.

The override of ProcessDialogKey gates its custom paging on one call: GetScrollState with ScrollStateHScrollVisible and ScrollStateVScrollVisible combined into a single mask. As I understand ScrollableControl, GetScrollState reports true only when every bit in the mask is set. That makes the check an "and", even though the comment and the intent describe "a scroll bar is shown". So a form with only a vertical bar never reaches the Keys.Next handling. I will test each flag with its own GetScrollState call and join them with ||. The scroll state field is probably not reachable from here, so I can't read it directly, and two calls keep the meaning plain.

The same pattern is copied into many controls across the namespaces. They all need the same fix, including the comments that quote the condition and the variants nested inside other branches. When neither bar is visible, behaviour stays as it is, and the key still goes to the base handler either way. A test should show that a control with only a vertical scroll bar scrolls on Page Down. It should also show that with no scroll bars nothing custom happens.